Looking up a delivery sheet by its external number, and listing that sheet's lines, both depend on hand-written SQL and a stored procedure (GetPlaniEntregaDtResults). They only work where that database object exists, and they cannot run against other providers such as the SQLite database the tests use. Both lookups should return the same data through the ordinary data model, with lines in their set order.

Today BuscarPorNumExterno runs a raw SELECT on planientrega with a named parameter. GetPlaniEntregaDtResults calls the GetPlaniEntregaDtResults procedure and maps its result set into PlaniEntregaDetResult. The procedure ties the code to whatever that procedure does on the server, and it fails wherever the procedure is missing. The raw SQL also depends on the provider's parameter syntax. The first lookup is simply FirstOrDefault on numexterno. For the lines, I query planientregadt without tracking, filtered by the parent planientrega's id and sorted by orden and then id, so ties stay stable.

The JSON list of item ids in itartidscontiene can't be parsed in SQL portably, so I materialize the lines first and then project in memory. In that step I copy the raw string into itartcontieneidscad and deserialize it with System.Text.Json into ItartsContieneIds. A null or empty string gives an empty list instead of throwing. I still need to confirm that the procedure's columns (documentID, observac, serviciotransporte, tipoempaque, pesodoc, vrtotaldoc) match the entity fields. A test should seed a sheet with out-of-order lines and one line with empty ids, then check the ordering, the parsed id lists, and the lookup by external number.